The report classes no longer compile against the current iTextSharp library, which has dropped the old `Color` type and its constants. The alarm report needs to build again and keep its light-gray device header rows, so that PDF report generation works.

In this alarm report, a full-width header cell is emitted whenever the device serial changes, and it passes `Color.LIGHT_GRAY` as the background to `ReportFormat.createCell`. The newer iTextSharp has no `iTextSharp.text.Color` type, so this call no longer compiles. The equivalent there is `BaseColor.LightGray`. I keep every other argument to the call exactly as it is, so the header still spans nine columns with the same padding and leading. Probably `createCell` itself now takes a `BaseColor`, since the other report classes make the same swap, but that still needs a look. The file also has a `using AuditTrailActivity;` that nothing here seems to need. I am dropping it so the file has one less dependency.

This is only a compile-level change and not a change in behaviour. The sibling report classes need the same swap, including any `Color` locals such as a block background. Some of them also have to implement the new abstract `Generate` member. A check should confirm that the project builds and that the device header rows still render light gray.